When a comparison is opened from the studio and I edit an item from its repository side, the editor opens without showing that item in its fields. The editor should open on the item with its values shown, so edits start from the right data.

LaunchEditor picks an editor from the node's rowset definition name and opens it. It runs while the comparison tool's own application is the current DalteRia.Application. The editor, though, belongs to the studio and reads the studio's repository through whichever application is current. So its fields come up without the item. The edit-enabling checks had the same confusion: they compared the sources against m_app's DataConnection or RepositoryConnection. I'm changing those to use the DeltaObj's RepositoryConnection. For the editor, I'll make m_app, the studio's application, current for the duration of the launch by wrapping the existing body in a private LaunchStudioEditor. I'll restore the previous application in a finally block, so an exception in the editor doesn't leave the wrong application current.

I swap the current application around the call instead of passing the application into every editor. Each editor probably reads the current application itself, so one swap covers all of them. The test should open a column's details, then check that the tree's tsBtnEditLeft is enabled. Clicking Edit should open frmSingleRepEditor with HTMLOPTGENVALID selected and fldCOLMAXSIZE showing 11.